Renaming an alias through its label can run the refactor off the UI thread. The method means to switch to the UI thread before refactoring, but it does not wait for that switch. The rename should always run on the UI thread, and callers should see any failure from the refactor.

SetAliasNameAsync builds an AliasNameRefactorSetter and then calls content.Curator.Host.ContinueOnUI, but it throws away the returned task. It then returns the task from RefactorAndRenameAsync right away. The comment says the UI thread is required before the refactor runs, yet nothing ensures the thread has switched. So RefactorAndRenameAsync can start on whatever thread called the method, which may be a background thread.

I will make the method async, await ContinueOnUI, and then await RefactorAndRenameAsync. This lines up the thread switch and the refactor, and it keeps the returned Task. Exceptions will now come through the async state machine and no longer be thrown synchronously, which probably doesn't matter to callers. A test should call the method from a non-UI context and check that the refactor sees the UI thread. I still need to confirm that ContinueOnUI returns an awaitable that really resumes on the UI thread.